When the host process starts a fresh integrator and calls importOrders, the store's settings never seem to get loaded first. A store marked inactive still has its orders imported. Every new instance should read the store's settings before importing, and refuse to import for an inactive store.

importOrders calls upgradeDB when dbUpdated is false. Later, inside the running-process guard, it checks dbUpdated again to decide whether to call loadSettings. upgradeDB probably sets dbUpdated to true, so on a fresh instance that second check is already true by the time it runs. loadSettings is skipped, and the store-active check it probably performs never happens. On an instance that has already upgraded, dbUpdated is true on entry, so settings are not loaded there either. The comment agrees. I capture the flag's value on entry in a local and test that local instead. That keeps the existing "first pass loads settings" intent without reordering the upgrade and settings steps or changing what upgradeDB does with the flag. A processOk of false still returns early as before.

The test goes at the end of the existing duplicate-order test. It marks the store inactive with setStoreActiveStatus(false) and builds a new Integrator through Company.NewIntegrator. It copies across vistaDBLocationPath, comID, userName and password, then calls importOrders. It asserts that progress contains "Store <comID> is not currently set to allow syncs." A new instance is the point, because only a fresh dbUpdated shows the bug.